The older main window in ALBEZO.GUI no longer builds against the current business-logic, common-GUI and TALDANEX libraries. Several calls into them have changed shape: creating a new customer, listing a customer's projects, opening program settings, and reporting an exception. The Command type is also now ambiguous. I want this main form to compile again and keep working as before. Adding a customer from the tree, checking whether any task exists, opening the settings dialog and showing the exception dialog should all still work, so the older UI stays usable alongside the newer pieces.

This form calls CustomerService.AddNewCustomer with the new name, nine empty strings, 0, true and two more empty strings. That no longer matches the service, which now takes fewer contact fields: six empty strings before the 0 and true, and one after. The new customer keeps the same meaning: empty details, number 0 and the flag true. The only change is that the dropped fields are no longer passed. IsTaskExistInTree calls GetProjectsForCustomer with just the customer, but the service now expects an extra boolean. I'll pass false. I still need to check what that flag controls, so the set of projects it scans for tasks matches what the tree held before.

For the exception path, the catch builds ExceptionInfo from err.Message, err.Source, err.StackTrace and err.TargetSite.Name. TargetSite can be null, for example for some exceptions thrown outside a method frame. In that case the handler itself would throw. Handing the exception object straight to ExceptionInfo, along with "ALBEZO .NET", drops that dereference from this form. It probably also lets the dialog show more detail, though I should confirm how the constructor handles a missing TargetSite.

The program-settings command opens SettingsForm, which this form can no longer use. Instead I'll open the OptionsForm in ALBEZO.GUI.SettingsPages. Its constructor wants a list of page types, so I'll give it an empty List<Type>. That restores the command without inventing pages here. Which pages belong there is a separate question. I'm using full names so no new using is needed for one call site.

The handlers take a Command parameter, and that name now resolves to more than one type in scope. Adding aliases for Command and CommandManager from ALBEZO.Common.GUI settles it without touching every signature.

To test this, I'll build the project and then check four things. Adding a customer should insert a node whose Tag is the new Customer. IsTaskExistInTree should still return true when a project has tasks. The settings command should open the options dialog. An exception with a null TargetSite should reach ExceptionForm without a second failure.